When the launcher's update check fails, the user is told "No updates available.", which is misleading: they may be out of date and never learn that the check went wrong. A failed or invalid check should surface its error message instead. Separately, the HTTP response and its stream from the update request are never closed, so each check can leave a connection open. Both should be fixed.

When the window starts, the background check calls CheckForUpdate.CheckForUpdates and stores result.LatestVersion in LauncherWindow.latestVersion. A non-empty version shows the "new version available" panel. Today the second branch tests string.IsNullOrEmpty, so it catches everything else. A failed request, logged inside CheckForUpdates and returned with a null LatestVersion, therefore lands in "No updates available." too. The existing comment even states this. I'll split the cases. The no-update panel should appear only when LatestVersion is non-null, which means empty, and the message does not contain "Invalid". Null, or an "Invalid" message, then falls through, probably to the following branch that shows the message as an error. I still need to confirm that branch exists and uses message. I'll also update the comments so they describe the new rule.

One edge case: message.Contains throws if Message is null. I need to check that UpdaterResult always sets Message, including on the empty-version path. In the request code, neither the HttpWebResponse nor the StreamReader is disposed, which can hold connections and exhaust the pool on repeated checks. Wrapping both in using blocks closes them on success and when parsing throws. Tests should pin down three cases: a null version shows the error rather than "No updates available.", an empty version with a normal message shows the no-update panel, and an empty version with an "Invalid" message does not.